The shared library is dropping its old "CNI" type prefix in favour of the product name, so the admin object, stack-trace helper, location type and error tracker this statement form uses are going away under their old names. The form, and the neighbouring forms that share it, will stop compiling against the updated library. The form also still imports two namespaces, `normeto.opti.aga2012.billflash` and `normeto.opti.apex`, that should no longer be pulled in. Statement export, BillFlash login and address, past-due display and portal upload and download must keep behaving exactly as they do now.

Today this statement form reaches into `normeto.libs` through the CNI-prefixed types. `CNIAdmin.rootDir` builds the temp file names for the Triz, BillFlash and ZirMed exports. `CNIAdmin.INI_FID_Types.billflash` keys the INI read for the BillFlash credentials. `CNIAdmin.displayMoney` and `CNIAdmin.displayDate` format the balance text and the past-due prefixes. `CNIAdmin.Admin` fills the static `admin` in `portalDownload` when it is still null. `CNIStackTrace` feeds the `TempLog` entries in `workCompleted`, `CNILocation` is the type test on `cmbLocation.SelectedItem`, and `CNIErrorTracker` backs `post2portal_errorTracker`.

The library is moving those types to a NORMETO prefix, and the other forms in the project are moving in step: `CNIListView`, `CNITextBox`, `CNIAdmin` and `CNIStackTrace` all become their NORMETO counterparts there. So this is a mechanical rename. I want every reference in this file to point at the new names and nothing else to shift. I don't add type aliases or a compatibility shim. The rest of the project is converting outright, and keeping both names alive would just leave two spellings of the same thing. `CNIcomponent.getStrFromXML` is not part of this rename, so I leave those calls alone. The `cniListView1` field name in another form is also left as it is, because only its type changes there.

The two namespace imports, `normeto.opti.aga2012.billflash` and `normeto.opti.apex`, come out too. Before dropping them I have to be sure nothing here resolves through them. The BillFlash work should resolve through `normeto.opti.billflash`, which stays imported, and `normeto.opti.utilities` also stays. If a compile error shows up after removal, it tells me something in this file really leaned on one of those namespaces, and I'll look at that rather than put the import back blindly. The neighbouring forms are also shedding unused opti namespaces such as abb, e_dr, divopt, wisvis and clx, so this fits the same cleanup.

A few spots need care. The `is NORMETOLocation` test and the cast that follows it in `btnBillFlashAddress_Click` must change together, or the file does not compile. `post2portal` and `portalDownload` are static and set static state: the error tracker is recreated on each run, and `admin` is lazily taken from the static `Admin` property. Only the type name changes there, not the lifetime. The XML doc comment on `portalDownload` mentions `CNIAdmin.Admin`, so I update it to keep the comment truthful. The string pieces of the export paths, the `MM_dd_yy` and `hh_mm_ss` formats and the `.sta`, `.xml` and `.ps` extensions all stay exactly as they are.

Other files in the project still need the same sweep, and that is beyond the forms I'm touching. Anything else that constructs this form or passes an admin into it probably has to hand over the renamed admin type. I'll search the solution for leftover CNI-prefixed references, apart from `CNIcomponent`, once this file builds.

For verification, the main check is that the project compiles with the renamed library and no stale imports. Behaviour-wise, a test should pin down a few things. The export file name for each `saveFileType` should still start at the admin root directory and use the same subfolder, date format and extension. The BillFlash credentials should still be read from the same INI entry and parsed from "a" and "b". The balance list and past-due prefixes should format money and dates the same as before. `portalDownload` should still work when `admin` is null on entry.